Updating a contract's billing data can't change its final billing competency date. The update payload accepts the initial competency date, the billing date and other billing fields, but not the final one. The only way to move a contract's billing end date is to recreate it. Users need to send a new final competency date on update and have it stored on the contract's billing record.

The update DTO for contract billing, UpdateFaturamentoContratoDto, carries nullable fields such as TipoAno, FaturamentoParcial, DataCompetenciaFaturamentoInicial, DataFaturamento and the due-date fields. It has nothing for the final competency, even though FaturamentoContratoModel has DataCompetenciaFaturamentoFinal. So a client has no way to send that value on update. The fix I want is the smallest one: add a nullable DateOnly DataCompetenciaFaturamentoFinal to the DTO, typed like DataCompetenciaFaturamentoInicial right above it. The existing AutoMapper profile should then pick it up by name, with no custom member mapping. I still need to check whether the profile has a null-skip condition for update DTOs. If it does, an omitted date keeps the stored value. If it doesn't, null would wipe it, and I'd want that to be a deliberate choice.

In the module profile tests I'll add a focused case. It starts from a FaturamentoContratoModel with a final competency of 2024-12-01, maps an update DTO carrying 2025-06-01 onto that existing instance, and asserts the model now holds the new date. That test pins down two things: the property name matches, so it maps by convention, and mapping onto an existing object actually overwrites the field. Without it, a mismatch or an ignore rule could leave the date silently unchanged. The test needs using directives for the Faturamento model and update DTO namespaces.